The "no location" value of LocationNames is called Undefined. The project's other enums, such as RegistrationType, use Unknown for this case. The sentinel should be called Unknown, with behaviour unchanged, so the codebase reads consistently and callers don't guess which spelling applies.

In GlobalBottomMenuView, LoadLocation handles the target location in a few ways. Tower is entered with argument 1. Portal takes the loading lock through ScreenLocker and loads the "Portal" level through LevelLoader. Any other value goes to LocationManager.ChangeLocation unless it equals LocationNames.Undefined, in which case nothing happens. The doc comment names Undefined too. The value and the code are fine; the name is the problem. Since the enum member is being renamed to Unknown, every comparison against it has to follow or the build breaks. So I switch the guard and the summary text to Unknown and keep the logic the same.

Other places need the same update. PortalView.ExitPortal checks Game.LastLocationName against the sentinel. Any place that sets or defaults LastLocationName to it probably needs a look too. A full compile will catch anything I miss.

A test should confirm that LoadLocation(LocationNames.Unknown) does not call LocationManager. It should also confirm that PortalView with LastLocationName set to Unknown does not call LevelLoader.LoadLevel.